The scrolling list misbehaves. When an inertial fling ends at or past the top or bottom of the list, it jitters at the edge instead of bouncing back cleanly. Taps also land on the wrong row, or on no row, on any screen that is not 1024×768. A tap below the last row can even produce an index one past the end of the list. The list window also ignores the scroll-view rectangle that is set up for it. Touches should select the row that is visibly under the finger at any resolution, and flings should bounce off the ends once.

Two things in the inertia branch and the GUI cause most of the trouble. In the inertia branch, scrollVelocity is negated whenever scrollPosition.y is at or below 0, or at or above the content height minus listSize.y. Nothing checks which way it is moving. If a step leaves the position past an edge, the next frame flips the velocity back outward, and the frame after flips it again, so the list shudders in place. I'll reverse it only when it is heading further out: below the top with negative velocity, or past the bottom with positive velocity. Once it is heading back in, it is left alone.

In OnGUI the whole GUI is drawn through a matrix that scales a 1024×768 layout to the screen. But TouchToRowIndex and IsTouchInsideList compare raw pixel touch coordinates against rectangles in the 1024×768 space, so hit-testing drifts as soon as the resolution differs. I'll convert touches into that space in both methods: x scaled by 1024 / Screen.width, and the flipped y scaled by 768 / Screen.height. TouchToRowIndex also subtracts windowMargin.y while the drawn window sits at windowRect.y. Since windowRect should now come from the configured scroll-view rect (rectWindowScrollView) instead of being rebuilt from the margins and screen size, the row math has to use windowRect.y too. Otherwise the two will disagree.

The clamp uses Mathf.Min(rowIndex, numRows), which lets a tap below the last row return numRows. That is one past the valid range, so it should clamp to numRows - 1. A tap above the first row can still give a negative index, but IsTouchInsideList probably filters those first; that is worth checking at the call site. Tests should cover a tap at a non-1024×768 resolution hitting the intended row, a tap at the list's bottom giving the last row, and a fling past either end reversing exactly once.